In the tyre rotation script, the names are swapped: the array of all tagged tyres is called `tyre`, and the loop variable for a single tyre is called `tyres`. This makes the per-frame loop confusing to read. I want the names to match what they hold, and the behaviour should stay exactly the same.

Right now `Start` fills a `GameObject[]` field named `tyre` with every object tagged "tyre". `Update` then loops over it with a loop variable named `tyres`. When `wpobstacle.tyrestop` is true, each tyre rotates about z by 150 times `Time.deltaTime`. Otherwise it gets `Rotate(0,0,0)`, which does nothing. The plural name sits on the single item and the singular name on the collection. Anyone reading the rotate calls would think the code acts on many objects at once. Swapping the two names fixes that and changes no logic.

The field is private, since it has no modifier. That means nothing in the Unity inspector or in other scripts should refer to it, but I'd still search the project to be sure. I'm not touching the tag string "tyre" or `wpobstacle.tyrestop`. Behaviour is identical, so there is nothing new to test beyond checking that it compiles and that the tyres still spin when the flag is set.